The two log lines that report which equipment is kept at vanilla behaviour and which is applied to both drone and owner call LINQ's Select through its fully qualified static form. That is noisy and hard to read. The lines should read cleanly, with the logged output unchanged.

At the end of the setup routine, after `dualApply.ExceptWith(blocked)`, two `Log.Info` calls print the count and names of the equipment defs in `blocked` and in `dualApply`. Each one builds its name list with `System.Linq.Enumerable.Select(set, def => def.name)` inside `string.Join`. This works, but the fully qualified static call buries the intent. The likely reason it was written that way is that the file has no `using System.Linq;` directive.

I'll add that directive and switch both calls to extension syntax: `blocked.Select(def => def.name)` and `dualApply.Select(def => def.name)`. The compiled call is the same, so the message text, the counts and the name order stay as they are. The one risk is that the new using brings other LINQ extensions into scope elsewhere in the file and causes an ambiguity with existing member names. The rest of the file still needs a quick compile check for that. No behavioural test is needed beyond confirming that the log output is unchanged.